The questionnaire items decide editability and completion by comparing an answer's Codtr against bare string literals such as "0", "1" and "4", repeated across many classes. The meaning of each code is unclear at the call site, and the copies can drift apart. Each code should have one named, documented definition that every item shares.

Right now QuestionnaireRadioButton's IsEditable returns RawAnswer.Codtr != "0". The same comparison appears in the checkbox, numeric, text-input and other items, and in the base entry. The completion check treats "1" or "4" as done. Only doc comments explain that "0" means locked. I want named constants for Locked, Complete and CompleteAndReadyToSync under TransferCode.Questionnaire in AlsaNix.Core.Models.Database, so each file needs that using directive. I am choosing string constants over an enum because Codtr is compared as a string and can be null. Constants keep the comparisons exactly as they are, including null, which stays editable.

Every item that copies the literal has to switch over in the same pass, or the duplication I am removing survives. The text input keeps its extra && Editable condition. A test should confirm that "0" locks an item, that null and other values stay editable, and that only "1" or "4" count as completed.